HxTerrainPatchRenderer has redundant casts that the compiler or IDE flags and that make the code harder to read. I want them gone so the code is cleaner and warning-free, with terrain patch and edge rendering behaving exactly as it does today.

When building primitive materials, the layer mask comes from a conditional that picks PrimitiveLayerMask.Terrain or PrimitiveLayerMask.Water based on mesh.MeshType. Both branches are already PrimitiveLayerMask, so the outer cast does nothing. When instantiating an edge object, the code calls UnityEngine.Object.Instantiate on prefabData.GameObject and then applies "as GameObject". Unity's generic Instantiate returns the same type it is given, so if prefabData.GameObject is typed as GameObject the "as" is redundant. I still need to confirm that property's declared type. If it were a plain Object, the non-generic overload would be chosen and the assignment would no longer compile without the cast.

Dropping both casts is the minimal fix. I'm not adding an explicit type argument, because type inference already does the job. Behaviour stays the same. Before, a failed "as" could have produced null, but with a GameObject argument that can't happen. No new test is needed. The existing rendering paths should keep giving Terrain versus Water masks and parenting edge objects under WorldPatch.RootedTransform, and a clean build confirms the change.